The marketplace window no longer builds against the current shared enums and the item grid control. The operation result, mutation kinds, sort order, item restriction flag, item owner type and Mir profile values it uses have since been renamed, and the grid's sizing argument is now named differently. Until the window matches, the client does not compile. The window should keep its existing behaviour with the current names: the same status messages, the same search reloads after changes, the same filter reset, the same untradeable-item filtering, and the same owner and profile mapping.

Right now the marketplace window compares results against MarketplaceOperationResult.Succeeded. It switches on MarketplaceMutationKind.Create, Buy and Cancel, and it resets the sort filter to MarketplaceSortOrder.NewestFirst. It filters sell candidates with ItemRestrictions.PreventTrade, maps the inventory sell source to ItemOwnerType.InventoryBag, and builds profile options from MirProfile.MirLegend and MirLegendThree. It also constructs its ItemGrid with the named arguments showEnhancementLevels and rowHeight. The shared definitions have moved to new names, so every one of these references is stale. Nothing here is a logic bug. It is purely name drift.

The new names are Success, CreateListing and CancelListing (Buy keeps its name), Newest, CannotTrade, CharacterInventory, and Mir2 and Mir3. The other scene code is moving to CharacterInventory and AccountStorage for the same enum, so this window should match it. AccountStorage and CompanionBag in GetSellSourceOwnerType already use the current names and stay as they are. The profile option labels "Mir 2" and "Mir 3" stay the same. Only the enum members behind them change.

For the grid, the size argument becomes cellSize. I pass ListRowHeight to it exactly as before, so the rows keep the same height. I also pass the enhancement-level flag as a plain positional true rather than a named argument. Its position in the argument list already fixes its meaning, and this way it no longer depends on what the parameter happens to be called. cellSize has to stay named, probably because it is an optional parameter and may have others ahead of it. I could add aliases or keep the old names in the shared enums to avoid touching this file. That would leave two vocabularies for the same values and split them across the client, and the surrounding scene code is already adopting the new names. So I update the call sites instead.

The logic in Apply has to stay exactly equivalent. A successful Buy shows MarketplacePurchaseMailed. A successful CancelListing shows MarketplaceReturnMailed. Everything else, failures included, falls through to MarketplaceResult(message.Result). After a successful CreateListing, Buy or CancelListing, the window still queues a search of the current page. The `is ... or ... or` pattern needs care when renaming, because dropping one member would silently stop a reload. The three sell-source queries each carry the same restriction check, and all three need the flag renamed. Missing one would either fail to compile or, if some other flag kept the old name, quietly change which items appear.

Beyond this file, other places that reference these enums need the same renames. The scene code handling mailbox sources, item clicks, sorting and guild permissions is already changing. Anything else still naming MarketplaceMutationKind or MarketplaceSortOrder members, such as the language text for results or the sort combo option list, still needs a look. The ItemGrid constructor's other callers probably pass rowHeight too and will need checking.

The first thing to verify is that the client builds. Beyond that, a test should confirm three things about Apply: a successful Buy yields the purchase-mailed text, a successful CancelListing yields the return-mailed text, and a non-success result uses the general text. It should also check that a search is queued only for successful CreateListing, Buy or CancelListing. The clear action should reset sorting to Newest with usability off. Finally, items flagged CannotTrade should be excluded from all three sell sources, the inventory source should report CharacterInventory, and the grid rows should render at ListRowHeight.